The column properties dialog in the coupon designer hard-codes every control's caption, position and size inline in its InitializeComponent. The same is true of the date and number format list and the form's own title and client size. The sibling property dialogs are moving to the standard WinForms pattern, where each control's layout and text are looked up by control name from a resource set. This dialog should follow that pattern too. Its captions and layout then live in one keyed place that can be adjusted or translated without editing initialization code. What the user sees must not change.

Right now InitializeComponent calls the static helper Place from FormLayout once per control. Each call passes a caption (or null), an x, a y, a width and a height. Font, the group box, the border buttons, the labels, the combo boxes, the numeric inputs and OK/Cancel all get their geometry and text this way. The format combo box, comboBox3, is filled with six literal strings: "dd-MM-yy", "MM-dd-yy", "dd/MM/yyyy", "MM/dd/yyyy", "HH:mm" and "0.00". The form sets ClientSize to 544 by 222 and Text to "Column properties" directly. Nothing is wrong with how it looks. The problem is that the values are scattered through code. The two coupon column dialogs are being switched to a keyed resource object, so this one is now the odd one out.

I'll follow the shape the designer normally generates. At the top of InitializeComponent I get a CodeResources instance for this dialog from CouponDialogLayouts; the factory method is named Col_properties_Click, and the reason for that name is unclear. Each Place call then becomes resources.ApplyResources(control, name). The name is the same string the control's Name property gets. For comboBox3 the entries come from GetString with keys "comboBox3.Items" and "comboBox3.Items1" through "Items5". That is the usual designer suffix scheme, so the order of the entries is preserved. The form itself goes through ApplyResources(this, "$this"). That entry has to carry both the 544 by 222 client size and the "Column properties" title. Once nothing here calls Place, the using static for FormLayout can go.

I am not just keeping Place and moving its arguments into constants. ApplyResources keyed by control name is the convention the designer emits. Matching it means this file looks like its siblings, and a real resource file could later replace the code table without touching InitializeComponent again. A per-dialog factory also keeps each dialog's table separate. That matters because several dialogs reuse control names like label4, label5, label12, Font and button1 with different values. For example, label4 is "Border width" here but "Alignment" in another dialog.

There are some edge cases. Several controls were placed with a null caption: the four thin border labels, BorderWidth, numericUpDown1 and the three combo boxes. Their entries must hold only location and size, and applying them must not assign an empty Text. The button field called Font hides the form's Font property, so the key "Font" refers to that button and must map to "Font...". groupBox2 sits at 304, 4 in this dialog, while the other dialog's table has 316, 8 for its own groupBox2. I have to copy the values from this file's own calls and not from a neighbour's. The child controls inside groupBox2 use coordinates relative to the group box, and those must carry over unchanged.

The order of statements otherwise stays the same. Name, UseVisualStyleBackColor, event wiring, BorderStyle, Maximum and Value assignments are untouched. ApplyResources for "$this" runs where ClientSize and Text used to be set, before AccessibleRole and AutoScaleMode. Whether FormLayout can be deleted depends on other callers. Other dialogs in the project are getting the same treatment, but I still need to check for anything else that imports it before removing it.

A test should open the dialog and compare each control's Location, Size and Text with the values Place used to set: for example Font at 96, 92 sized 100 by 24 with "Font...", and button2 at 461, 188 with "Cancel". It should check that the null-caption controls keep an empty Text. It should also confirm that comboBox3 lists the six format strings in their original order, and that the form's client size and title are unchanged. A missing key should fail loudly rather than silently leave a control at zero size.